The batch picture import and merge tests leave two behaviours unchecked. The first is that importing from a folder with no pictures leaves the slides and the current selection alone. The second is that a merge is undone in one step. Both need to be covered so regressions are caught.

The batch import test already creates pictures in a temporary folder and runs _createButton_Click on a BatchPictureImportDlg. It then checks that each new slide gets one SEImageObject whose file exists. Nothing covers the empty case. I want to delete a.jpg, b.png and c.bmp from the same folder, select slide 0 through _form.SetSelectedSlide and run the create handler again. The slide count should stay at 3, and Doc.Slides[0] should be the same object as before. Checking with Assert.Same, not just by ID, shows that no slides were rebuilt or replaced. This stays inside the existing try block so the finally cleanup still removes the folder.

The merge test checks object ID remapping but not undo. After the merge I call Doc.Undo() once and compare the slide IDs against own. A single call should be enough. If the merge were recorded as several history entries, one undo would leave slides behind and the test would fail. I may need to check that the undo implementation groups the merge correctly.